Several test classes each carry their own copy of the same helpers: booting to the map as a fresh process would, copying the Resources folder into the save folder, tapping away the word popup, rolling with a run of swipes, and entering a stage through the go button and the confirm window. The copies have already drifted apart in small ways, such as whether the popup loop pauses between taps and how long to wait for the confirm window. The stage tests should use one shared version of these steps so every suite behaves the same and a fix lands everywhere at once.

The stage tests define their own Launch, which clears StageDataManager's one-shot statics (IsNeedIndicatorAnimation, IsClearLockedStage, IsRenewHighScore), starts with an optional data path, runs until 400_GameMainScene is loaded and the app data is in, then waits 6 seconds. They also have a private ClosePopup that taps without any pause, a Roll helper, a Level builder that copies src/Resources by hand before writing 000.json, and inside PlayFirstStage a fixed 1.5-second wait followed by an assertion that 210_StageConfirmWindow is loaded. Much the same code sits in the window, tool, shop and boot tests, each slightly different.

I am moving these steps into GameTest. Boot gains the optional data path and the static reset, so it is a drop-in for Launch, including the call after a clear that checks the save survives a restart. CopyData returns the copied data folder, so Level only needs to write its one-row level on top of it. EnterStage covers the go button, the confirm window, Yes and closing the opening talk. The shared ClosePopup waits 0.3 seconds after each tap. I considered keeping thin private wrappers here, but that just keeps the drift alive; calling the base helpers directly is clearer.

The behaviour does shift a little. EnterStage does not wait a flat 1.5 seconds and then assert. Instead it runs until the confirm window scene is loaded, with up to 3 seconds, and then waits 1 second before tapping Yes. That should be at least as reliable, and the failure reads "confirm window" instead of a bare assertion. ClosePopup now pauses between taps, which probably lets the popup animate shut before the next check; the loop is still capped at ten taps. Everything after the confirm window stays the same: the 4-second wait, closing the talk, and the half-second wait. The static reset still happens on every boot, so the restart check after a clear still starts from unset flags. The file copy still overwrites existing files, matching what Level did before.

Any test in this class that calls the local helpers must now resolve to the protected base members, so the private ones have to go to avoid hiding them. The existing stage tests are the checks: the map and pin test, the first-stage play through a custom Level, and the restart after a clear should all pass unchanged. Together they confirm that Boot's reset, CopyData and EnterStage reproduce the old setup.